In the view model that syncs button colours with the device data, the colour copy code in both directions uses a one-letter local called `c`. That makes the code harder to read next to `item.Color` and `Color.FromRgb`. The name should be descriptive, and behaviour should stay exactly the same.

There are two loops. In the load direction, when `item` is non-null and `item.Id < data.Colors.Count`, the code reads `data.Colors[item.Id]` into `c` and builds `item.Color` with `Color.FromRgb`. In the save direction it reads `item.Color` into `c` and writes `System.Drawing.Color.FromArgb(c.R, c.G, c.B)` back into `data.Colors`, with a comment noting that alpha is dropped. A terse `c` sitting beside `Color` and `item.Color` is easy to misread. I'm renaming it to `color` in both places.

I considered inlining the expressions, but that repeats the indexer or property access three times in each line. A named local reads better. Everything stays as it is: the bounds checks, the null check, the conversions, and the comment. The mixed tab and space indentation also stays, so the change is only the rename. The name is local to each block, so nothing else needs changing. Any round-trip tests for colour load and save should pass unchanged, since no behaviour changes.